The water test classes each carry their own copies of the same small helpers. One makes a unique code from a prefix and a short GUID. Another pulls a grid row's key out of the page HTML with a regular expression. The inspection type tests also check required and unique codes, which is validation rather than the happy path. Every copy has to be kept in step, and a change to the grid markup breaks them one by one. The tests should use one shared way to make unique identifiers and to read grid row keys, with no behaviour lost.

Today the inspection type tests define a private NewCode that returns "IT-" plus the first eight hex characters of a new GUID. The main-type test finds the first observation row by running Regex.Match over the page HTML for an input whose name ends in gdObservations, and it does this twice, once on the first browser and once on the reopened one. The service inspection tests and the asset service inspection tests have their own NewId(prefix) and a private RowKey(Browser, grid) with the same pattern. The node tests have their own NewUnitId and build nodes by hand through the applet screens. That is four near-identical sets of helpers.

The shared pieces are meant to live in one place. Unique identifiers will come from AssetRegisterSteps.NewUnitId(prefix), and row keys from a RowKey method on Browser itself. So in this class two of the three NewCode calls become AssetRegisterSteps.NewUnitId("IT"). The inline regexes become b.RowKey("gdObservations") and again.RowKey("gdObservations"). I could have moved the regex into a local helper here, as the other classes do, but that just keeps the duplication. Putting it on Browser means a grid markup change is fixed once. It also reads as what it is: the key of the row to press.

The identifier is probably still the prefix plus a short GUID fragment, like before. I still need to check that the shared generator's output fits within whatever length EBCode accepts, and that the access group assertion still matches. That assertion only concatenates the code into "Access group: Asset Management/Water/Main/Inspections/", so any code the screen accepts works. The old regex took only the first match and only digits, so RowKey has to keep those semantics. It must return the first row's key, because both presses rely on LEAK being the first observation row.

I am also taking ACodeIsRequiredAndUniqueWithinTheAssetType out of this class. It checks the "EBCode: A value is required." message, the duplicate-code message "EBCode: An inspection type with this code already exists.", and that the same code is accepted for another asset type (WP after WV). Those are validation rules, not the create-and-reopen flow this class covers. The service-line test that refuses a well's unit ID leaves its class for the same reason. These checks must not disappear. I still need to confirm they end up covered in a validation-focused place before this lands.

Once the helpers go, the Regex import in this class may have no users left. Guid may not either, so the using directives need a look. The tests that remain should still show that AWaterMainTypeKeepsItsDetailIndexComponentObservationAndSeverity reopens the type and finds "HIGH Water on the surface" after pressing the first observation row. They should also show that ATypeIsListedForItsAssetType passes for every InlineData prefix with the shared identifier.